The Android activity has a few small code-quality warnings: casts that do nothing, and a bare literal passed as the HTML parsing mode when the red alert notification text is built. Clean these up so the code reads clearly and analyzer noise goes away, without changing the screen-size values, the alarm interval or how the alert notification looks.

The screen-size setup casts Dwidth and Dheight to float before subtracting 0.5f. That cast does nothing, because an int minus a float literal is already promoted to float, and the division by scalefactor stays in float either way. The SetRepeating call wraps 60000 in a (long) cast. The int literal converts implicitly to the long parameter, so that cast is also redundant. Dropping both casts keeps the values passed to App.ScreenWidth, App.ScreenHeight and the alarm interval exactly as they are now.

The notification path for alert_type == 1 calls HtmlCompat.FromHtml with a bare 0 for the flags. That is a magic number. Its meaning, legacy mode, is only clear if you know the API. HtmlCompat.FromHtmlModeLegacy is the named constant for that value, and I believe it is 0, so the parsed span and the red bold styling should not change. I'll confirm the constant's value in the bindings, since the whole point is no change in behavior. The markup still opens a span it never closes, but that is outside this cleanup. I don't think a new automated test is needed. A quick check that the red alert still renders the same, and that the computed screen dimensions are unchanged on a device, would cover it.